The gameplay tests build their scene hierarchies by hand. Each test creates a GameObject, then parents it with a separate SetParent call, and it keeps intermediate variables that exist only to serve as parents. The ball-manager test and the obstacle/trigger test both have this noise, which hides what each test actually sets up and makes new fixtures tedious to write. I want these setups written more compactly, using the existing test launch helpers for parented children. The hierarchies the tests produce, and what the tests assert, must stay the same.

In the first test, a "Ball" object is created under "BallManager" only so a Rigidbody can be attached to it. In the obstacle test, "Scene" and "Obs" are built level by level under the GameManager's object. "Moving" and "Wall" go under "Obs", and "Par_guangquan" goes under the player "Ball". The scene and obs variables serve only as parents. The Launch helper class already has a Child method, so I want to use it instead of adding a new helper or leaving the manual wiring in place. From how I plan to call it, Child probably takes a parent GameObject and a name or slash-separated path, and returns the leaf object.

The main edge case is that I call Child twice with paths that share the "Scene/Obs" prefix, once ending in "Moving" and once in "Wall". I still need to check that Child finds existing intermediate objects by name rather than creating a second "Scene" or "Obs". The code under test probably looks up children by those names, and duplicates could make it miss "Moving" or "Wall". I also need to confirm that Child returns the leaf object, since the tag and mesh go on "Moving", and that it parents with the default SetParent behaviour. Moving now gets its tag and mesh after it is parented rather than before; I don't expect that order to matter, but it's worth a glance.

No production code changes, and the assertions stay as they are. The check is that both tests behave exactly as before. The BallManager test should still see its "Ball" child with a Rigidbody, and the trigger test should find both obstacles under Scene/Obs and the particle child under the player.